Some game-wide limits are typed out as bare numbers in more than one file. These are the number of purchasable balls, the number of stages and the player identifiers, and they appear in PlayerInfo, stage select, multiplayer setup and ball movement. If any of these limits changes, every copy has to be found and kept in step. The wanted outcome is one shared definition of each limit, used everywhere.

In PlayerInfo the owned-ball array is sized as a bare 10. The clear-grade and best-score arrays are each sized as a bare 1000, and the getter that sums clear grades loops i from 0 to under 1000. Stage select also hard-codes 1000 for _maxStage, and Adapter clamps ball indexes at 10 and 9. None of these numbers is tied to another, so changing the stage count in one place would leave the arrays too small or the loop too short. I want each of them to refer to the shared Def class instead, next to the existing PLAYER_1 and PLAYER_MULTI constants.

Using Def.BALL_PRODUCT_COUNT and Def.MAX_STAGE keeps the array sizes and the grade-sum loop bound tied together, so a stage beyond the array length can no longer be read. Those constants probably still need to be added to Def, holding the current values so behaviour stays the same. The stage-numbered-minus-one indexing is unchanged. The save-data parsing in parseOwnedBallSaveData, and any other loop over balls or stages, still needs a look for remaining literals.

A test should check that both stage arrays and the grade sum cover exactly Def.MAX_STAGE stages, and that the owned-ball array has Def.BALL_PRODUCT_COUNT entries.